The backup rule wizard refers to backup types, backup destinations, rule categories and job-step subsystems by names that no longer line up with the engine's enumerations. Its command-line option for the success and failure actions maps to the DTS subsystem when it should mean an operating-system command. Editing a saved rule therefore can fail to restore the right radio buttons and location, and a new command-line action gets the wrong step type. The wizard should build against the current engine enumerations and treat command-line actions exactly as the maintenance rule form already does.

The wizard translates between its radio buttons and engine enumerations in several places. ActionTypeFailed and ActionTypeSuccess return StepSubSystemEnum.Dts when the command-line radio is checked, and Tsql otherwise. The rule-loading code switches on Rule.ActionBackup.BackupType using Database, Differential and TransactionLog. It switches on Rule.Category using DatabaseBackup and WarmStandby, and on BackupTo using Disk and DiskViaDevice. It switches on FailType and SuccessType using Dts. The consolidation summary that writes "Full Database Backup" and the other labels switches on the same three backup type names.

These names probably no longer match the engine. The related code that is changing alongside this uses BackupTypeEnum.D, I and L, RuleCategoryEnum.UserDefined, and StepSubSystemEnum.CmdExec and TSQL. The maintenance rule form already returns CmdExec for its command-line radio. The mapping to Dts is the real behavioural bug. A command line is an operating-system command step, not a DTS package, so a rule saved from this wizard would schedule the wrong kind of job step. Reloading a rule saved as CmdExec would also match no Case, so the command-line section would stay blank.

My approach is to point every reference at the engine's current members and leave the control flow alone. The command-line radio maps to CmdExec. The backup types become D, I and L. DatabaseBackup becomes Backup. The Paths-based branch becomes UserDefined, matching the maintenance rule form, which reads Rule.Paths.BackupLocation under UserDefined too. Disk becomes NativeSQL and DiskViaDevice becomes VirtualDeviceDisk. I could add translation helpers or Case Else fallbacks. But the other forms reference the enums directly, and inventing a mapping layer in one wizard would only hide the next mismatch. I keep Tsql as it is. VB identifiers are case-insensitive, so it resolves to the same member the other form spells TSQL. I also update the comments that name Dts so they describe CmdExec.

Several edge cases stay as they are. None of these Select Case blocks has a Case Else, so an unexpected value still leaves the controls untouched. The fail comment says this on purpose for subsystems other than CmdExec and Tsql. The getters still treat any state other than the command-line radio, including no radio checked, as T-SQL. The TSM branches that follow VirtualDeviceDisk keep their existing behaviour. The manual call to the Click handler after setting Checked in code still applies, because setting Checked does not raise Click. The comment about warm standby rules keeping their location in Paths now sits under Backup. I need to confirm that category really is the one warm standby rules are saved with, because otherwise loading would fall through silently.

Other places need attention too. The VarName, VarSuffix and VarDescription properties in the other part of this partial class switch on the backup type and must agree with D, I and L. The maintenance rule form and the attach dialog are being brought onto the same names. I should search the project for any remaining Dts, TransactionLog, DiskViaDevice or WarmStandby references in wizard code. The save path that reads ActionTypeFailed and ActionTypeSuccess also needs a check, to be sure nothing there still compares against Dts.

A test should pin down four things. The command-line radio yields CmdExec for both failure and success. A rule stored with FailType or SuccessType CmdExec reloads with the command-line radio and text populated. Each of D, I and L selects the matching backup radio and produces the right summary label. A Backup-category rule takes its location from ActionBackup.Location, and a UserDefined rule takes it from Paths.BackupLocation, with an empty value selecting the default-location radio in both cases.